The plugins are being consolidated into a single BRASAREX assembly, and the shared shell library's namespace is becoming BRASAREX.WelmeRen.Common. Icons still use pack URIs that point at the old per-plugin assemblies, and those will no longer load. Every icon should resolve from the consolidated assembly.

This airflow output category loads its large and small icons in static field initializers. Both go through UIHelpers.LoadDrawing with pack URIs into the AirflowCalculationViewer assembly, and the doc comment says that assembly must be loadable when the type is first used. Once the resources live in the BRASAREX assembly, those URIs stop resolving. Because the loads run in static initializers, the failure probably surfaces as a type-initialization error on first use rather than as a missing image. UIHelpers also now lives in BRASAREX.WelmeRen.Common, so the using directive has to change as well.

The fix is to point the URIs at BRASAREX;component/Images/… and keep the relative image paths as they are. I am not adding a central icon registry; the straight rewrite matches what every other plugin is doing. The XAML files still need a check that they really sit under Images in the merged assembly, and the doc comment about AirflowCalculationViewer needs updating. A test should construct this category and assert that both icons load without throwing.